In the base page's OnInit session check, the local flag that holds the result of ValidateSession is a Boolean, but its name uses the "str" prefix that the codebase uses for strings. That misleads readers. Rename it to follow the Boolean naming convention, with no change in behaviour.

In OnInit, after the no-cache headers are set and WriteSessionLogs runs, a local Boolean starts as false. If the session's Product is not a key in SSO_PRODUCT_LIST, the flag is set to false again. When the page has a form, the flag takes the result of ValidateSession. If the flag is true, the method logs "Session Expires" and transfers to SessionExpire.aspx. The flag is named strIsRedirect, and the "str" prefix suggests a string. Someone reading quickly could think it is compared to text. The nearby code probably uses "bln" for Booleans, so I'll rename the flag blnIsRedirect.

The variable is local to this block, so the rename touches only its declaration, the two assignments and the if check. Nothing outside the method can see it. I'll leave the extra false assignment alone so this stays a pure rename. A compile is enough to check it. Redirect behaviour for both SSO and non-SSO products stays the same.